The print master mishandles reports whose headers go three levels deep, the way our mark reports are laid out. Sub-sub-headers such as the internal tests under Marks/Internal do not reliably show up in the print settings tree, and saved choices do not come back ticked. Additional header and footer rows save each box's text repeated across the row instead of the cell-by-cell grid the user typed. Switching the header/footer dropdown with empty counts fails instead of asking for a value. Printing with the common college header should show its lines and left logo. Reports depend on all of this.

The sample report page, which these tests drive, is being rebuilt so the grid resembles a real mark report. It gets a Reg No column, a Marks header spanning Internal (Test 1, Test 2) and External (Theory, Practical), a blank-headed remarks column, and a Result column. The lowest sub-headers carry a column span of 1, and the first cell's row span is 3. The old fixture had only two header rows, so a tree walk that reads only the first two rows passed. The tests have to move up to three levels. Otherwise the third level and the one-column spans never get exercised.

For the tree I pin the exact key order. The keys run Roll No, Reg No, Name, Marks, Marks/Internal, its two tests, Marks/External, Theory and Practical, then Result. The blank remarks header must not appear. The saved print_fields string grows a third separator, "@", beneath "^", as in "Marks^Internal@Test 1". When every saved grandchild of a child is ticked, the child should come back ticked, and so should the parent. So Marks, both mid-level nodes and all four leaves must be checked along with Roll No. After printing, the same string must be written back unchanged, and the output must contain ">Test 2<" alongside ">Internal<" and ">External<". The search-by filter options change with the fixture too. Result moves to index 8, which belongs with the filter's tests rather than here. The tree keeps `node` and `childnode` as static fields today, which leaks state between requests. Making them instance fields fits the same work.

The additional footer test currently asserts "Advisor^Advisor^Principal^Principal". That asserts the bug: btnok_Click writes each posted box once per grid row and once per header cell. I rewrite it with two rows and two columns, expecting "Advisor!Dean^Principal!Chairman", and check that the printed cells appear in that order. The form posts boxes row by row, so the position of a box modulo the cell count gives its place in the row. I also want a footer saved as a single plain value, with no separators, to still print. So the test updates the setting to "Registrar" and prints again.

ddladd_SelectedIndexChanged calls Convert.ToInt32 on the two textboxes with no emptiness check, so it throws on empty input. It should give the same "Please Enter Value" message that btnok_Click gives. The header test now changes the dropdown with nothing entered and expects that label. Then it fills the counts, switches to Footer, blanks the row count and clicks OK, keeping the old assertion path.

The edit-caption test renamed Roll No to "Reg No". With a real Reg No column in the fixture, that string would match regardless of whether the rename worked. I switch it to "Roll Number" so the assertion still proves the edited caption reaches tbl_print and the printout.

Finally, a new test covers the common header. It seeds Col_Hdr_Settings with one header line of 'Sample College of Engineering', writes a left-logo image into the college folder and ticks chkSetCommPrint. It expects the line closing its row, no "Affiliation No" text, and an img tag for the logo whose URL ends in a query string, probably to defeat caching. The test deletes the file and the settings rows in a finally block so other tests stay clean. The print lock becomes a conditional update that bails out with "Please Try Again Later" only when the lock is taken and the print status is set. The existing assertion that the lock returns to "0" after printing still covers the normal path.